The view lists for marks drawn on the plot rather than in a building (the driveway in the setback, a ramp measured from the plot boundary, a recharge pit) should show "-" in their building column. They should never show the name of some unrelated building. The job tests check the other columns of these views but not this one, so a wrong building name can go unnoticed.

The job tests open frmViewDriveway, frmViewRamp and frmViewRainWaterHarvesting after marking objects on a plot with no building. They check the name, type and measurement cells, but never the building cell. In the data layer, the lookup in ReadDetails skips empty values. So a call whose values are all empty probably matched the first row of the table, and a reused object could keep or pick up a building or library name. I am changing the lookup so that an all-empty key finds nothing and resets the properties. ReadBuildingDetails then no longer needs its own empty-name branch. Because that fix lives in the shared lookup, the views themselves should need no change, but the tests must pin what they show.

In this file I assert that column 1 of dgvDriveway and of dgvRamp, and column 0 of dgvRainWaterHarvesting, read "-" for the first row. For the ramp, a building ramp would show "-" in column 6. So I also assert that column 6 is not "-", which confirms this ramp is measured from the plot boundary. The positive case belongs in the building level test, which should still show "Block A". The library test should check that a unit missing from the library comes back with an empty name, so the all-empty rule does not break real lookups.